Several player fields have cryptic names or wrong comments. d1 is commented as a moral point but holds cooking experience. j1 is commented as a golden-wand count but is the chef level. Charm actually holds defence. Readers of the cooking and status code are misled. The fields should be named and commented for what they really store, with no change in behaviour.

The cooking scripts (CookSteamedFish, CookBoiledRadish, CookSugarChicken) add 3, 2 or 4 to d1 and persist it under "D1". They compare the roll against 5 + j1 and 45 + j1. s06 turns every 50 of d1 into one j1, saved as "J1". So d1 is chef experience and j1 is chef level, whatever their comments say. Likewise Charm is what equipment adds and unequipping takes back, which is defence. I'll rename them ChefExperience, ChefLevel and Defence. I'll also rename r1 and r3 to FatigueTier and InjuryTier, and fix the comments on D, T and zhan1.

The PlayerPrefs keys ("D1", "J1", "f") must stay exactly as they are, or existing saves stop loading. Only the C# identifiers change. Every reference has to be updated, including the kitchen, equipment and view tests. The tests should keep pinning the same values and the same stored keys, now through the new names. That shows the renames are pure and the save format is untouched.